In the EQ window, several controls do nothing. "Delete all" leaves the preset list untouched. The zero button does not reset the bands. Dragging a band slider or picking a preset does not update the stored gains, the tooltips or the parent window. Each of these should work, so that the equaliser can actually be adjusted and reset from its window.

The designer already wires dgEQ's PointerPositionChange and MouseMove to handlers. It builds 31 linear gauges, each with a pointer named "Default", and a preset ListView lvwEQ. The rest of the class funnels changes through UpdateEQ, which takes a flag for whether the change came from a preset, plus an index. I want the new handlers to stay thin and route through that one method rather than copy its work. A slider move calls it with the flag false. A preset selection calls it with the flag true and the first selected index, but only when SelectedIndices is not empty, because deselecting also raises SelectedIndexChanged.

For zeroing, I set each gauge's "Default" pointer to 0. I then call UpdateEQ once in slider mode, so _e, the tooltips and the parent all follow. That saves writing _e directly and risking drift. Delete-all just clears the list items. UpdateEQ has a guard that relies on the last two mouse positions, so mouse-move must record both in screen coordinates; positions relative to the control would not compare across the sliders and the list. The list's MouseMove probably still needs hooking to the same handler. A test should check that zeroing leaves every pointer at 0 and updates the state once, and that an empty selection does not call UpdateEQ.